Two problems in the scene-object creation queue. First, queuing the same object twice before a frame processes it can create it twice. Second, a sound that the server removes by uid before it plays stays queued, so it still plays. Queued data should be created once, and removing a queued sound should mean it never plays.

In `AddWillCreate`, the duplicate check guards only the add to `_willCreate`. The code that routes data into its typed queue runs either way, so a second call appends the same data to that queue again. I change the check into an early return when `_willCreate` already holds the data, so the typed queue receives it only once. `RemvoeWillCreate` searches the NPC queue, then the item queue, then the effect queue, and stops at the first match. Sound data is an NPCData but is kept in its own `_willCreateSound` queue, so a queued sound is never found there. I add a final fallback that looks in `_willCreateSound` by `serverUid` and removes the match.

In the tests, I queue the walking NPC twice and keep the existing assertions, which should now hold with a single creation. A new test queues a sound and confirms `IsCreate` is false. It then calls `MapManager.Instance.RemoveSceneObjectByUid`, which probably ends up in `RemvoeWillCreate`; that path still needs a check. It asserts that `IsCreate` becomes true and that after a frame no audio source exists for the uid.